The block that swaps the debug and warning writers for GCHandle hex strings uses an opaque local name, ip2, in both branches. Readers can't tell what the value is. It should have a descriptive name, with no change in behaviour.

When the transfer dictionary contains "debug_stream" or "warning_stream", this code holds the TextWriter with a normal GCHandle. It converts the handle to an IntPtr and puts the pointer's hex string back under the same key. The comment above says Run later turns that hex value back into the writer. Each branch declares its own local called ip2. The "2" suggests there is an ip1 somewhere, which there isn't, and "ip" says nothing about it being a handle pointer.

I'll rename the local to handlePtr in both branches. Each declaration is scoped to its own if block, so reusing one name causes no conflict. I'm leaving the allocation, the GCHandleType.Normal choice, the "X" format and the pragma region untouched. That way the string Run parses stays exactly the same. This is a pure rename, so nothing else needs to change and no new test is needed. An existing round-trip check that the writer comes back through the hex handle, if the project has one, is enough.